UI panels still reach AudioManager and LoadingCanvas through the generic SingletonClass wrapper, while other managers like PopupCanvas, Configuration and Database are reached directly through their own Instance. I want these call sites moved to the direct Instance accessors, so every panel uses one access style. This should not change behaviour: the same sounds play and the loading overlay shows and hides as before.

In this panel, CloseOnclick plays the tap sound through SingletonClass<AudioManager>.Instance. SendGiftAPICall shows the loading overlay through SingletonClass<LoadingCanvas>.Instance and hides it in both the success and the failure delegates. Right next to those calls the code already uses PopupCanvas.Instance and Configuration.Instance, so the wrapper is the odd one out. Probably AudioManager and LoadingCanvas now expose, or are about to expose, a static Instance of their own. I still need to confirm both classes provide it before I rely on it. Otherwise the plain call sites will not compile.

I only switch the access path. The order of calls stays exactly the same, including _web.Close() before HideLoadingPopUp on success and the hide happening first on failure. The same swap applies to RankingPanel, RedeemPanel, BetAmountSelectionPanel and OTPVarification, plus any other files still using the wrapper for these two types. A project-wide search for SingletonClass<AudioManager> and SingletonClass<LoadingCanvas> will catch stragglers. I would rather not remove SingletonClass itself until nothing else uses it. Tests should check that the overlay is hidden on both the success and the failure path, and that the close button still plays the tap sound.